When the web tree is asked to open a directory given with forward slashes, such as "C:/Site/a/b", nothing expands, even though the directory is inside the site. Paths with either slash style should open the tree down to the right folder.

Right now the routine checks that the site directory is a prefix of dir by calling InStr(dir, mWebSiteDir) = 1, and that check is case-sensitive. Only after that check passes does it normalise slashes, calling Functions.URL.ConvertForwardSlash on the remainder before splitting it on "\". So for a forward-slash path the prefix test fails and found stays False, while the later split would have handled it fine. I probably should confirm that mWebSiteDir itself is always stored with backslashes. If it is not, normalising only one side of the comparison does not help.

The smallest fix is to normalise dir inside the prefix test only. I keep the Mid on the raw dir, because converting slashes does not change the length, so Len(mWebSiteDir) + 2 still skips the prefix and its separator. The split already converts the remainder. Case sensitivity stays as it is. A test should cover "C:/Site/a/b" opening a, then b; a backslash path still working; and a path outside the site still leaving found False.